The installer's main form logs with level names such as LogMessageType.Info, LogMessageType.Error and LogMessageType.Warn. Other installer classes use LogMessageType.Information and LogMessageType.Debug. We want every part of the installer to log through the single logger in Belvelio.Installer.ApplicationHelpers and use its level names. Right now the call sites disagree with each other and with that shared logger, so the installer does not build cleanly against it. After the fix, every existing log message should keep its text and its severity, and the whole project should use one consistent set of levels.

This form is full of logging calls, probably more than any other file. Catch blocks around the hotfix check, the RAM check, the IIS probing (compatibility mode, WCF, static content, ASPX), service start and stop, and the MSI runs all call Logger.Write with LogMessageType.Error. Status lines such as "TestLocalHost = ", "CheckRAM = ", "IIS Version=" and the "run installation: ..." summaries use LogMessageType.Info. Non-fatal problems use LogMessageType.Warn, for example "Service was not found: ", "Could not create shortcut to License Importer" and the drive memory error. The messages themselves are fine. What is wrong is the level names.

The installer is consolidating on the Logger in Belvelio.Installer.ApplicationHelpers. That namespace is already imported elsewhere, and its severity levels are spelled in upper case: INFO, ERROR, WARNING and DEBUG. The mixed-case names these call sites use probably come from an older logging source, likely tied to InstallDB, whose import I am dropping in a sibling file. Once that source is gone, Info, Error and Warn no longer resolve. I should still check whether anything else in the project depends on InstallDB before I remove it everywhere.

I could add mixed-case aliases to the shared enum, or write a small adapter that keeps the old names compiling. I am not doing either. An alias or adapter would leave two vocabularies for the same levels. The project already shows how that drifts: one helper says Information where this form says Info. Renaming at every call site is mechanical, it leaves one spelling per level, and the compiler will point to any call I miss.

The mapping needs care because it is not just a change of case. Warn becomes WARNING, not WARN. Info and Information both become INFO. Debug becomes DEBUG. Error becomes ERROR. I want each message to stay at the same severity, so that error paths still log errors and the license importer failures stay warnings. The two consecutive warnings in InstallLicenseImporter should both stay warnings. Message text, string.Format arguments and control flow must not change. In particular, the RunInstallation log line must keep substituting "******" for a non-empty _sqlServerConnectionString, and the Manager summary line must keep the same masking. The rethrows after the shortcut and drive-memory warnings also stay exactly as they are.

Beyond this form, the sibling classes need the same rename: the IIS module helper (which uses Debug), the registry and application helpers, and the class that runs the framework fix commands. That last class also imports Microsoft.Build.Utilities, which has its own type named Logger. So a bare Logger becomes ambiguous there, and I will add a using alias that points Logger at the ApplicationHelpers type. Files I have not opened may still use the old names. A full build will find them, and I will fix each one the same way rather than bringing the old names back.

The first check is that the solution compiles with no reference to the mixed-case members left. Past that, I want a run, or a test around Logger.Write if the shared logger exposes its output, that triggers a few known paths. A failed localhost check should log the "Local Host ip check failed" message at INFO. A missing service should log "Service was not found: " plus the service name at WARNING. A forced exception in one of the IIS probes should log its message at ERROR. The RunInstallation line should still show the masked connection string and never the real one.